The roll helper uses terse names, Rdm for the shared Random and cfg for the Dice parameter of Roll, so readers have to decode them. I want clearer names that say what each thing is. Behaviour, including the single shared Random, must stay unchanged.

Roll takes a Dice named cfg, draws an index with Rdm.Next(cfg.TotalAmount), picks that entry from cfg.ChoiceArray, logs it and returns it. The percentage check further down builds its own local Dice and draws with Rdm the same way. The comment above the field explains why one static Random is shared: Randoms seeded from the time and made close together give the same values. Nothing is broken. The names are the problem. "cfg" reads like a config object when it is a Dice, and "Rdm" is an opaque abbreviation. I'll rename the field to Randomizer and the parameter to dice, so it matches the local variable the second method already uses.

I deliberately keep the field static readonly and leave the comment alone. Making a new Random per call would bring back the duplicate-value problem the comment warns about. Both uses of the field have to follow the rename. The log message text changes only in which variable it interpolates, which is the same object. The parameter rename could break named-argument callers (cfg:), so that probably needs a search. A test should pin down that results still come from ChoiceArray, and that back-to-back rolls are not all identical.